The helper code that drives the character has two places that find the terrain height under a point: walking, to follow the ground, and the rock climb, to find the rock's top. Each builds its own long downward raycast against the "Terrain" layer, with the same offset, distance and trigger setting. The two copies can drift apart, and any new movement code would need a third one. The terrain probe should be written once and shared, and walking and climbing should behave exactly as they do now.

Right now the walk loop steps `at` toward the target. For each step it casts a ray from 100 units above straight down over 200 units, hitting only the "Terrain" mask and ignoring triggers, and snaps `at.y` to the hit point. The rock-climb loop uses the same call on a point 0.6 units into the rock along `-normal`. It keeps rising while the hit point is above the character's current y. The two calls match in every argument except the start point. That duplication is all there is to fix. Nothing is broken in behaviour, but a tweak to the layer or the probe height would have to be made twice.

I'll pull the call into a small private static helper on `Game` that takes the point and returns the bool plus the `RaycastHit` through an out parameter. That keeps both call sites as simple as before: the walk keeps its `if`, and the climb keeps its `&&` condition on `rock.point.y`. I considered returning a nullable height instead. The out-hit form mirrors `Physics.Raycast` and keeps the climb condition unchanged, so it's the smaller step. I'll add a short comment saying the probe finds the top of a rock, a block or the ground.

The edge cases stay as they are. With no hit, the walk leaves `at.y` as computed and the climb loop exits. The probe still starts 100 up, so a ceiling more than 100 units above is still missed, and that's deliberate. Other files are changing too, so I should check whether any of them carry their own copy of this raycast that could use the helper. A test should show that walking over a slope and climbing a rock still end at the same heights and stamina costs as before.